The address the game fetches its latest build version from is hard-coded inside the fetch routine. It should be configurable per build or scene without editing code, so the version source can be pointed elsewhere (for testing or if the remote location moves).

Right now the coroutine that sets isFetchingBuildVersion and logs "Fetching most recent build version..." builds its WWW request from a literal string, so the only way to change where fetchedBuildVersion comes from is a code edit and rebuild. GameManager already groups BuildType and permittedVersusGamesInDemo under the "Build variables" header, so the natural home is a public serialized string field alongside them, defaulting to the current address so existing behaviour is unchanged, and the fetch reads it instead of the literal. I prefer this over a const or a ScriptableObject because it fits the existing inspector pattern and costs nothing.

One catch: scenes or prefabs that already hold a GameManager should pick up the field initializer on load, but I should check the serialized objects to be sure the value isn't saved empty. An empty or bad URL should fall into the existing failure path, where isFetchingBuildVersion ends false. A test should confirm the request uses the configured value and the default matches the old address.